Chat-server login goes wrong whenever the chat connection comes up before the web login has finished. Right now the client sends the chat login the moment the connection is confirmed, even if the user sequence and user info are not loaded yet. That login then fails or carries empty data, and nothing ever tries again, so friends and guild chat stay unavailable. The chat login should wait until the user really exists, try again if no reply comes, and start over after a logout.

At present NetworkMessageParser answers CS_C_RES_CONNECT by calling SendC_CS_REQ_LOGIN straight away. It does not check whether CClient's pUser has a positive lUserSeq or a pUserInfo. If the chat socket connects first, the login request goes out before the web login has finished. Nothing records that we are connected but not logged in, so nothing ever sends the login again. The fix is to stop making the connect handler responsible for the send.

I will keep two flags, m_bConnected and m_bLogin, plus a retry timestamp. On connect I set connected, clear the login flag and reset the timer. On CS_C_RES_LOGIN I set the login flag. A small Update then sends the login once we are connected and not yet logged in, the timer has passed, and pUser is non-null with lUserSeq > 0 and a pUserInfo. Each try pushes the next one back 5 seconds, using unscaled time so that pausing or time scaling does not stall it. I prefer polling in Update to hooking the web login's completion. It covers both orders of arrival, and it also retries when a reply never comes.

The logout check has to sit above the sError early return. Otherwise a logout that carries an error code would leave stale flags, and after a reconnect we might never log in again. Since CClient.Update now drives CNetClient, packets should probably still reach this parser. Tests should cover these cases: with no user sequence, connecting sends nothing; once the sequence shows up, one login goes out; with no reply, another goes out about every 5 seconds; after a login reply, no more are sent; and after a logout followed by a connect, the cycle starts again.